Code that opens a database context through the unqualified `ContextoFactory.Conectar` needs to refer to the factory by its full `Util` path. This applies to the promotional-price lookup on the entry movement header and to the financial accounts link screen. The goal is for these call sites to resolve the factory unambiguously wherever it is defined, so the project builds and connects the same way as before.

In `Verificar_Preco_Promocional`, the `Using` block opens the context with a bare `ContextoFactory.Conectar`. It then joins `Prod_Serv_Promocao` to `Tabelas_Preco` on `Ordem_Tabela_Preco` and filters by `Ordem_Prod_Serv`. That bare name only works if `ContextoFactory` is in scope through an import or the enclosing namespace. The factory probably lives under `Util`, or is being moved there, so the unqualified reference has become ambiguous or no longer resolves. I qualify it as `Util.ContextoFactory.Conectar`. That pins the reference without depending on project-level imports. I prefer it over adding an `Imports Util` line, which could create clashes with other names.

The query body, its date-bound comparisons and the inner join stay untouched. Only the name of the factory changes. The same edit goes into `Tela_Link_Financeiro_Contas`. Other call sites across the project still need a look. What matters to check is that the project compiles and that the promotion lookup returns the same rows as before.